The PP zone alarm action cannot cross into the native PLC layer. There is no way to turn a zone alarm into a native action or to read one back, so zone alarms raised on either side cannot reach the other. This needs to work in both directions, as it should for the other PP actions. A zone alarm's cable and subcell are both optional, so "not given" must come back as not given, never as zero or a default cable. The cable kind and alarm state enums should also be used from the shared wrapper Actions namespace, not from the PP-specific one.

Today GCore_Action_PPZoneAlarm only holds data. It stores a zone ID, interface ID, device address, a nullable cable kind, a nullable subcell and an alarm state, and exposes them through the aZoneID … aState properties. It has no code that builds a native ElleviaPLC.CElleviaAction from these values or builds the action from a native one. The sibling PP actions need the same two operations: subcell alarm, set device output and device input. So I am giving each of them a matching pair, and the zone alarm should follow the same shape.

The enum types are also changing. ElleviaPPCableKind and ElleviaPPAlarmState now live under ALVEZO.Ellevia.Wrapper.Actions, not ALVEZO.Ellevia.Wrapper.Actions.PPActions. Every fully qualified reference in this class has to follow: the cable and state fields, the constructor parameters, the objVal0 local in the constructor, and the aCable and aState properties. The enum declarations move in another file. I still need to check the whole project for other fully qualified uses of the old names, because each one breaks at compile time.

For the encoding, I am overriding ToNativeAction. It probably overrides a virtual or abstract member on the action base class, which I should confirm. The method asks Module1.CreateNativeAction for a native action. If it gets one, it sets named parameters: "ZoneID", "InterfaceID", "DeviceAddress", "Cable", "Subcell" and "State". If CreateNativeAction returns null, the method returns null and sets nothing. The static FromNativeAction first checks Module1.IsAction against GCoreActionCode.ac_PPZoneAlarm and returns null for any other action. On a match it reads the parameters back, constructs the action, and copies Properties through GetPropertiesFromNativeAction. These Module1 helpers are meant to be shared by every PP action, so I need to confirm their overloads: string, int and nullable int setters, GetString, and GetInt32 returning int?.

The key difference from the subcell alarm is nullability. There, cable and subcell are required, so reading them with GetValueOrDefault is fine. For the zone alarm I want to keep the absence. I write the cable as (int?)aCable, so a null enum stays null, and I write the subcell as the Nullable<int> it already is. On the way back I cast the int? from GetInt32 straight to Nullable<ElleviaPPCableKind> and pass the subcell's int? through unchanged. If I collapsed these to defaults, a zone alarm that never carried a cable would come back carrying whichever cable kind is numbered 0. That contradicts the constructor's documentation, which says consumers must check HasValue.

DeviceAddress and State are not nullable on the managed side, so I read them with GetValueOrDefault. A missing value therefore becomes 0, and for State that means the enum member numbered 0. This matches the sibling actions, but it does mean a malformed native action decodes silently rather than failing. Cable and state values outside the enum range are cast through without any check, as they are elsewhere.

Tests should round-trip a zone alarm through ToNativeAction and FromNativeAction in four cases: both cable and subcell set, both null, and each set alone. Each case should assert that HasValue and the values survive. They should also check that the zone ID, interface ID, device address and every alarm state value come back equal. FromNativeAction should return null for a native action carrying a different action code. A native action missing "DeviceAddress" or "State" should decode to 0 and to the state member numbered 0.